The company payment totals used for the cash book come out wrong. Today they are split by the sign of the amount, and "only cash" picks the wrong booking type. Incoming and outgoing cash should be split by document type, the same way the cash book itself splits them, and "only cash" should count bar bookings only. Without this, cash box balances and closings do not match the vouchers.

SalesFromPaymentsInclVat currently sums AmountOfPayment or NetAmount over tblVouchers for a company in a date span. It treats a positive AmountOfPayment as income and a negative one as expense. When onlyCash is set it adds TypeOfBooking=1. The cash book does not work this way. It classifies by IdDocType: 59 is cash going out, and 30, 35 and 45 are cash coming in. Bar bookings are TypeOfBooking 0, not 1. So the totals drift from the cash book whenever a voucher's sign disagrees with its doc type. A credit note is one example. The cash filter also probably picks the wrong rows entirely.

I'll filter with IdDocType IN (59) for outgoing and IN (30,35,45) otherwise, and change the cash filter to TypeOfBooking=0. I'm renaming the boolean from income to outgoing. Its meaning is now reversed: true means 59, which is cash out. Every caller therefore has to be checked and probably flipped, because positional true/false arguments will silently change meaning. The Math.Abs stays, since outgoing amounts may be stored negative. Vouchers with other doc types now drop out of both sums. That is intended.

A test should seed vouchers of types 59, 30, 35 and 45 plus an unrelated type. Some should be TypeOfBooking 0 and some not, and at least one amount's sign should disagree with its type. The test should then check both directions, with and without onlyCash, against what the cash book screen shows.